The buff-state code carries misspelled and vague names. The shared effect helper and its field say "Effct", and this skunk buff keeps its effect in a field called ThisBuff, which says nothing about what it holds. The names should be spelled right and say what they mean, so the code is easier to read and search.

This buff state's Enter calls the base class's ShowBuffEffct with effect id "40017". It stores the returned Transform in ThisBuff, then takes the Bullet component from it and calls Init(0f, 0f, 0) when curRole is not null. The name ThisBuff reads as if it holds the buff itself, but it holds the spawned effect transform. The helper name is also misspelled. So I am renaming the helper to ShowBuffEffect in the base class and naming the local field skunkEffect.

The protected buffEffct field in the base becomes buffEffect. Because of that, every subclass that calls the helper has to change at the same time: the states for "40006", "40049", "40030" and "40012", and probably others, which I still need to grep for. The rename must not change behaviour. The effect should still be played on curRole.transform, and HideBuffEffect should still stop the same transform. The existing null-check order in Enter stays as it is, since curRole is dereferenced after the check either way. A compile of the whole project is the real check. A smoke test should confirm that entering and exiting the buff still shows and hides effect 40017.